Several tests switch the current culture to a comma-decimal locale and restore it afterwards, each with its own hand-written save-and-restore. They use different locales (German here, French elsewhere). The tests should share one consistent way of running under such a locale.

Right now APassiveDamageBuffComesAtItsChanceOnAHitInACommaDecimalLocale saves CurrentCulture and sets it to de-DE. It puts that back in the same finally block that unhooks the BuffController.OnBuffAdded handler. The weekly-survival and level-weights tests repeat the same save, set and restore, but with fr-FR. I am adding a shared protected helper in the test base class, InCommaDecimalLocale, which sets fr-FR, runs an action and restores the old culture in its own finally. I switch all three tests to use it.

This test cannot simply lose its try/finally, because the event handler still has to be removed even when an assertion fails. So I keep the outer try/finally just for the handler and wrap only the smashing loop and the assertion in the helper. Play stays outside, where it already ran under the original culture. The locale moves from de-DE to fr-FR, but both write decimals with a comma, so the test still checks the same thing. That is, the title's buff chance of 0.2 is read correctly, giving at least one buffdmg_2 buff and no more than hits / 2 over the eight hits. The lambda captures buffs, which the handler updates, so the count still works.